The booking step helpers in the UI test suite can only pick an airport through the search list. They cannot open a where-we-fly region and pick an airport from its popup. Passenger setup is adults only, and every guest gets the same 1985 birth date. The trip check also confirms only that a trip exists, not which flights it holds. As a result, a round trip for an adult and a child booked through the Hawaii region cannot be written as a test. The helpers need to cover region picks, children with a child-appropriate birth year, and checks on the booked flight numbers.

The booking step helpers drive the app through its view models. Airports are picked by searching, and SetAdultsAsync sets only the Adults count on PassengersQuantityPageViewModel before pressing Done. Fill sets a fixed gender, month, day and the year 1985. EnterGuestsAndContactAsync uses Fill for every guest with the last name Akana. TripExistsAsync queries the ApiServer's trips endpoint by last name and confirmation code and returns only whether the status was a success. None of this can express the new scenario: a round trip from LIH to HNL chosen through the Hawaii region, for one adult and one child, with a check that the stored trip holds specific flights.

Region picking works through a popup. On the airport search page, tapping a region sets RegionListViewModel.SelectedRegion, which runs its selection command and pushes an AirportGroupingListPageViewModel popup through Mopups. I want one step that sets the region and waits until the top of MopupService.Instance.PopupStack has that binding context, then returns it. A separate test for closing a region needs that step alone, so I keep it apart from the full pick. The full pick starts SelectAirportCommand with "FromEntry" or "ToEntry", waits for the where-we-fly page, and opens the region. It then sets SelectedItem on the popup's CollectionView named "lst" to the airport whose code matches, taken from the flattened GroupedAirports. Setting SelectedItem, rather than invoking a command on the view model, mirrors the tap and goes through the same handler a user would trigger. The cost is that the step depends on the name "lst" in the popup's XAML, which I still need to confirm. The outer pick task is awaited last, so the step completes only once the airport lands on the form.

For passengers, I add an optional children count that defaults to 0 to SetAdultsAsync, so existing calls now set Children to 0. Children are probably 0 on a fresh page anyway, though I haven't checked. Fill gains an optional year that also defaults to 1985. In EnterGuestsAndContactAsync I need to recognise a child guest page. GuestNumberTitle is formatted from the localized text "BookingAddGuestInfoPage_AddGuestInfoChildX". Comparing against the first five characters of that text avoids depending on the number placeholder. That prefix has to differ from the adult title's prefix, which I should confirm in the resources. A child gets the year eight years before today, which should pass a child age check. Adults keep 1985.

TripExistsAsync gains a params array of flight numbers. I read the response body and require a success status plus, for each number, the literal text "flightNumber":"N" in the JSON. Matching the string is cruder than deserializing. It depends on the server writing camelCase with no whitespace after the colon, which I need to check, but it avoids pulling the trip model into the tests. With no flight numbers passed, All is vacuously true, so existing callers behave as before.

Other pieces have to move with this. The Market enum needs values that the regions map to. The test AlertsService's booking cancel modal should use the start-over prompt.

The new tests should pin down several things. The Hawaii round trip should show a $135 lowest fare on the dates, end on a confirmation with the expected date text, and be stored with flights 132 and 131. Opening North America should list exactly LAX and SEA, and closing it should empty the popup stack and leave the airport search showing.